In the supplier price collection form (menu 621), once a material line has its own discount, leaving the header "Descontos" field without changing it still asks whether to erase the line discounts. This happens on every exit from the field. The user has to answer the prompt each time, and a careless "Yes" can wipe line discounts that were entered on purpose. The question should appear only when a different header discount is actually typed. Leaving the value as displayed should ask nothing, save cleanly and keep each line's discount.

In cpoDescontos_Validating, the form checks the items before it accepts the header value. It compares componDescontos.EKControl.Text with valorAnterior. If they are equal it skips the search. Otherwise it calls EncontrarItemComDesconto, and if that returns a positive number it shows the Yes/No message warning that the item discounts will be discarded. The intent is that an untouched field never triggers the search. The comparison fails because valorAnterior appears to hold the raw stored value, while the control shows a formatted version. So the displayed text almost never equals it, even when the user typed nothing, and every exit counts as a new discount.

The fix is to compare against what is actually shown. The component already exposes componDescontos.EKPFValue, which I take to be the formatted text the control displays. Comparing EKControl.Text with that makes "left as shown" a true no-op. The other option would be to format valorAnterior myself or parse both sides to decimals. That would copy the component's formatting rules into the form and could drift if the mask or precision changes. Using the component's own formatted value keeps one source of truth, so I change the comparison and update the comment. I still need to check whether valorAnterior is used anywhere else in the handler. If its only purpose was this comparison, it may now be dead.

On edge cases: a user who retypes the same number in a different format, for example without the decimal places, would still be asked. I think that is acceptable, because the rule is "text as shown". An empty header with no line discounts behaves as before, since EncontrarItemComDesconto returns zero. A real new value must still ask, and answering No must still refuse the value.

The test should reproduce the situation from a clean state. It inserts a coletasprecosmateriais row with descontoabsoluto 1 for the SG16 supplier's collection. It opens menu 621 through SelColetaPrecoFornecedor, filters on "SG16%", and selects the record. It then enters edit mode, reads cpoDescontos.Text, and types that same text back through cpoDescontos_Validating with a Yes answer queued. The test passes only if validation accepts the value and no message appears. It then saves without messages and checks that the row's descontoabsoluto is still 1.

The second half of the test guards against over-correcting. It edits again, types "5", and answers No. Validation must refuse the value and at least one message must have been shown. Undoing with Yes restores the form so disposal stays clean.